The column-link builder routes every column lookup through object before converting it to Column, in the plain, array, reference, array-reference, property-set and table link methods. A comment justifies this by saying IColumnData<V> and Column are unrelated at compile time, but that is not true: a conversion from an interface to a class compiles directly. The detour and the misleading comment make readers think something subtle is happening. I want these conversions written plainly and the comments corrected. Behaviour must stay exactly the same, including null reaching the factory when the column is not a Column.

Every builder method follows the same steps. It fetches the column from m_parent by its qualified name, typed as some IColumnData<...>. It then hands the column to a method on m_columnLinkFactory (AddColumn, AddArrayColumn, AddReferenceColumn, AddArrayReferenceColumn, AddTableColumn) as (object)col as Column. The comment above the first of these says the detour is needed because the interface and Column are unrelated at compile time. It also says the factory receives null when the runtime object is not a Column.

The first claim is wrong. C# allows an explicit or as conversion from an interface type to a class type, because some subclass of the class could implement the interface. So col as Column compiles directly. Going through object adds nothing. The compiler emits the same runtime type test either way, so the null result for a non-Column object is unchanged. The only real effect of the detour is to suggest to the next reader that the types are truly unrelated, which they are not. ColumnLink<T> derives from Column and implements IColumnData<T>.

The fix I am choosing is to drop the object step at each of the six call sites and keep as Column. I could switch to a hard cast, which would fail loudly when the column is not a Column. That would change behaviour: today the factory receives null in that case. How the factory handles a null still needs a look before anyone touches that contract. Keeping as preserves the current behaviour exactly. I shorten the first comment to its one true statement, that a non-Column yields null for the factory. The other call sites have no comment about the detour, so only the cast changes there.

The same pattern exists elsewhere and should be cleaned up together. EstablishConversorFor casts (Column)(object) on the result of m_table.Column<IColumnData<IPropertySet>>(name). There a direct (Column) cast behaves the same, still throwing InvalidCastException for a non-Column, and its comment should say just that. In ColumnLink<T>.Find I do not remove (T)(object)value. VT and T are both generic type parameters, and a direct conversion between two unrelated type parameters does not compile, so that detour is genuinely needed. I only rename value2 to typedValue so its purpose reads clearly. The array reference writer gets similar small tidying: guid2 becomes referenced, and the single-use str1 local is inlined into writer.WriteStr.

For edge cases: the direct conversion is accepted because Column is a class, and probably not sealed, since ColumnLink<T> derives from it. If Column were ever sealed, the compiler would reject these lines, which is a useful signal rather than a hidden hazard. The indexer handling (indexer == null ? null : indexer.Indexer), the comparer arguments and the adapters built afterwards all stay as they are.

A test should pin down that behaviour is identical. When the parent table holds a real Column under the qualified name, each builder method should produce a working adapter over that column. When the stored object implements the IColumnData interface but is not a Column, the factory should still receive null, just as before. For EstablishConversorFor, a test should check that the conversor is set on a real Column and that InvalidCastException is still thrown otherwise. Find should still return the matching guids, both with an indexer and by scanning, and should still yield nothing when VT differs from T.